In the chip list UI, chip entries that are not reused for any owned chip stay behind in the list as hidden items after a refresh. Also, when the server rejects a save, the selected chip in the current tab gets removed from the local setup. Instead, the local setup should return to the car's last saved setup so the screen matches the server. The list should hold only entries for chips the player actually owns.

When the list is rebuilt, existing entries in ListChipItem are reused for owned chips. New ones are created and appended when needed. Entries that match no owned chip are left inactive but stay in ListChipItem. So the list keeps stale objects that later code iterating it may still treat as real. I'll walk ListChipItem backwards after the fill and destroy every item whose gameObject is not activeSelf, removing it by index. Going in reverse keeps the indices valid while removing. I'm assuming that reused items are always activated during the fill; that still needs a check, or live items would be destroyed.

In the save callback's failure branch, RemoveChip() only strips the chip in the current tab's slot. That is a guess at rolling back, and it is wrong whenever the unsaved edit was something else or touched other slots. Calling InitData() instead reloads the shown car from its last saved setup, which is the actual server state. A test should fail a save after several edits and check that the displayed setup equals the saved one. It should also check that a refresh with fewer owned chips leaves no inactive entries in ListChipItem.